When a user moves or deletes a mail and the new-mail check runs before that operation reaches the server, the mail still sits in the server's folder and gets re-downloaded as new. It shows up again and may trigger a spurious notification. Pending local moves and deletes should not be treated as new mail.

Right now the check gathers the folder's local UIDs into localUidsSet. It asks the server for UIDs delivered after binaryAfter, and any server UID not in the local set counts as added. A mail the user just moved or deleted is already gone from the local list. Its MoveMessageOperation or DeleteMessageOperation is probably still queued, so the server still has it, and it falls into addedUids. My fix is to read the pending operations from SyncOperationService. For each move whose SrcFolderId matches this folder, or each delete whose FolderId matches, I fold the UIDs from GetUintUids into localUidsSet.

Order matters. I read the queue after the local list, so any move or delete the local list already reflects is also present in the queue. I guard a null result with an empty list. A test should queue a move and a delete for a UID still on the server and assert that it is not reported as added. A pending move into this folder should change nothing.